Deleting the selected files from the file list should remove exactly the selected entries and leave every other entry in its original order. Today the delete routine restarts its scan from the top after each removal, which is hard to follow, and no test checks what it removes.

Today btnDelete_Click walks lstFiles forward. When it finds a selected item, it removes it and sets intL to -1, so the loop step brings the index back to 0 and the scan starts over. That trick works because removal shifts later items down, but it rescans from the top after every removal and relies on a hidden reset of the loop index. I'd rather walk from Items.Count - 1 down to 0 instead. Removing an item then never moves an index that is still to be read, so the reset goes away.

Nearby, the add handler adds cmnDlg.FileNames even when ShowDialog is cancelled. I'll only add them when the result is OK, and CheckDeleteAndExecuteBtn still runs after it. The test should select items that are not next to each other, the first and third of five, and then invoke the private handler through reflection. It should assert the exact remaining sequence b, d, e, so that an item that is skipped or removed by mistake shows up. Cast needs System.Linq.